The private helper that wires controller events and logs controllers in and out on form load and close is named `foo`. The name says nothing about its job, so readers have to open the method to follow the load and close paths. Give it a descriptive name.

Today `foo(bool link, FormClosingEventArgs e)` does two jobs depending on the flag. On load it is called with `true` and `null`, after the typed lists icSamplers, icChannels and icManage are filled, to wire events and log each controller in. On closing it is called with `false` and the closing args, to unlink, before CurState is set to Wait. The summary comment already explains that linking and unlinking go through the same method so they stay paired. The only thing wrong is the name, and the comments at both call sites repeat it.

I'll rename it to `LinkCtrls`. That fits the `link` flag and the controllers it walks. I'm keeping one method rather than splitting it into separate link and unlink methods, because the pairing is deliberate. The change covers the declaration, both call sites and the two comments that mention it. Since it is private, no other file should need changes, though a quick search for `foo` is worth doing. Behaviour does not change, so building is enough and no new test is needed.